The FileManager binding only lets callers change a file's owner. There is no way to create a directory, delete a file, or move or copy a file on a datastore through the typed client. Users who manage datastore contents, such as cleaning up leftovers, staging disk images, or laying out folders, have to fall back to raw invocation or other tools. Please expose these datastore file operations on FileManager, in both blocking and callback forms like the existing methods. Optional arguments such as datacenter and force should stay optional, and long-running operations should hand back a Task.

Right now the FileManager class exposes ChangeOwner in the usual two shapes. One is a synchronous overload that packs its arguments into an object array and calls InvokeMethod. The other is an Async-attributed overload that takes a MethodInvocationReturnHandler and returns the MethodInvocation. Nothing else is there, so the server's directory and file operations on FileManager cannot be reached through typed methods. The same gap appears in neighbouring bindings being filled alongside this one. DatastoreBrowser gets its search methods, Datastore gets its browser property, and StorageResourceManager gets IORM configuration. So this is one piece of a broader effort to surface the datastore API.

I am adding four operations: MakeDirectory, DeleteDatastoreFile, MoveDatastoreFile and CopyDatastoreFile, each as a sync/async pair that matches ChangeOwner exactly. I could expose a generic invoke-by-name helper, or a single file-operation method with a mode argument. Both would break the one-method-per-server-operation pattern every other binding follows, and callers would lose typed parameters. Mirroring the existing generated shape keeps things uniform, and the Async attribute and the handler overload then work the same way everywhere.

Return types follow the server semantics. MakeDirectory completes synchronously on the server, so the blocking form is void and simply calls InvokeMethod. Delete, move and copy are long-running, so the blocking forms cast the result of InvokeMethod to Vmomi.Task. Callers get a Task to wait on rather than a finished result. The async forms all return the MethodInvocation from the handler-taking InvokeMethod, unchanged from how ChangeOwner does it.

The edge cases are the optional parameters. The datacenter arguments carry the Optional attribute and are reference types, so null means "not supplied". createParentDirectories and force are bool?, and null there must mean omitted, not false. That matters because the server's default for omitted force and false may differ in practice. Argument order in the object array has to match the parameter order registered in the meta-type entries exactly. For move and copy that order is sourceName, sourceDatacenter, destinationName, destinationDatacenter, force, because the array is positional. The name strings are datastore paths and are passed through as-is; no validation happens client-side.

This depends on MetaTypes.Vmomi.FileManager having MakeDirectory, DeleteDatastoreFile, MoveDatastoreFile and CopyDatastoreFile method descriptors. Those live in the support metadata and probably need adding or checking at the same time. Each descriptor needs the right parameter list, optional flags, and a Task return for the three long-running calls. If a descriptor marks a parameter required while the binding marks it optional, serialization would likely reject nulls, so the two need to agree. The Task type is already used elsewhere, so no new data types are needed for this file.

Tests should pin down the contract for each method. The invoked method descriptor and the argument array should match in order and count, including nulls for omitted optionals. MakeDirectory's sync form should return nothing. The sync forms of delete, move and copy should return the server's Task cast correctly. Each async overload should pass the handler through and return the invocation. A test should also confirm that a null force or createParentDirectories is sent as absent rather than as false.